In the event manager's terminal locations screen, loading fails when the terminal response has no terminal locations. Also, after a new location is saved successfully, its row still has no saved Id. A later edit or delete of that row then misbehaves until the screen is reopened.

Right now the loading code copies terminalResponse.Record.TerminalLocations into a new List before handing it to GetEventTrackingTerminalLocationList. The list constructor throws when its source is null, so a response without locations fails. The null check on terminalLocationsList that follows can never be reached with null. I'll check for null first and only copy when the source exists. That keeps the copy, which guards against later changes to the response, and lets the existing null check do its job. Dropping the copy would be simpler, but it would lose that guarantee.

On save, when response.Status is 1, the code only shows the alert. The new row in the grid never receives the Id the server assigned. Calling PopulateTerminalLocations again refreshes it. Patching the Id into the row would depend on what the response carries, which I still need to check, so a reload is the simpler fix. I'll queue the reload through Application.Current.Dispatcher.BeginInvoke so it runs on the UI thread after the alert. Tests should cover a response with null TerminalLocations loading without an exception, and a saved row having a non-zero Id afterwards.